After clearing a stage, choosing "Next Stage" on the clear screen does not take the player to the following stage. It should load the next stage (for example STAGE002 after STAGE001). The last stage, STAGE040, should still show CLEAR!! but offer no "Next Stage" option.

In TargetGameManager the next-stage handler takes the three-digit number from the current scene name, adds one and prefixes it with "Stage". Our scenes are named in upper case, as the "STAGE002" and "STAGE040" names in the tests and the "ClearSTAGE039" pref key show. The built name therefore probably matches no scene, and FadeManager.LoadLevel never reaches the next stage. The fix is to use the "STAGE" prefix so the name is built in the same case as the scenes. Adding a case-insensitive lookup in the loader would touch far more code than this one string.

I'm adding a StageTests case that clears the first stage, clicks "Next Stage" and checks that the screen shows STAGE002. It then marks STAGE039 cleared, restarts through Program.Begin and navigates to STAGE040. After clearing that stage, it checks that CLEAR!! appears and that "Next Stage" does not, so no STAGE041 is ever requested.